Loading a contact authorisation by a limit id larger than the integer range does not work properly, even though the public load method accepts a long. Ids such as 70026 should load the matching authorisation row, as they already do for contact spend limits.

Today the internal object's load is declared to take an integer (PBInt limitid). The comdata wrapper's load takes a PBLong and casts it down to PBInt before calling getinternaldescendentobject().load. An id like 70026 is beyond the integer range, so that narrowing probably wraps it. The Retrieve call then gets the wrong string and finds no row or the wrong one. Retrieve itself only receives String(limitid), so nothing after the parameter type depends on it being an integer.

I'll widen the internal load to PBLong and update its PBFunction signature to "long". I'll also drop the cast in the wrapper so the long passes through unchanged. Its comment, which describes the narrowing, needs rewording, and so does the internal comment that calls the id an integer. Overloading instead would leave the lossy path available. The spend-limit test can be extended to insert a contactauthorisation row with limitid 70026 and contno 9026. It should assert that load returns 1 and that contactauthorisation_contno reads "9026".